When a user places a barcode on a label and picks one of the EAN-128 variants (A, B, C, CC-A/B or CC-C), the sticker editor shows it as an ITF-14 item. It is named "Штрих-код ITF-14" and starts with an ITF-14 sample value instead of EAN-128 data. Separately, RSS-14 Stacked and RSS-14 Stacked Omnidirectional open with the expanded-stacked view and its limits. Each of these types should open the editor view that matches its symbology, so users see correct names, defaults and constraints.

The factory switch maps each BarcodesTypesEnum value to a label item view. Today only plain Ean128 returns EAN128BarcodeLabelItemView. Ean128A, Ean128B, Ean128C, Ean128Ccab and Ean128Ccc fall through to the large group that ends in ITF14LabelItemView, so they get the ITF-14 name and sample 98765432109213. In the same way, Rss14S and Rss14So are grouped with Rss14Es and get RSS14ExpandedStackedBarcodeLabelItemView. That view's segment and separator limits belong to the expanded format, not to stacked RSS-14. The cause is just misplaced case labels.

The fix is to move the case labels and not to add new views. The five EAN-128 variants belong with Ean128, because they are the same symbology with different code sets or composite parts, and the EAN-128 view probably handles them. Rss14S and Rss14So use the same data as Rss14, only in a different layout, so they belong with the plain RSS-14 view. Rss14T keeps its truncated view and Rss14Es keeps the expanded-stacked view. I still need to check that EAN128BarcodeLabelItemView and RSS14BarcodeLabelItemView read the concrete type from barcodeLabelItem rather than assume a fixed one. Otherwise the variant would be lost when rendering.

The comments have to follow the code. The fall-through comment above the ITF-14 group counts the types that share that view, and that count now drops from twelve to seven. The note about Rss14S and Rss14So sharing the expanded limits is no longer true, so it goes. A test should build a view for each moved enum value and check its concrete type: EAN-128 for the five variants, RSS-14 for S and So, and expanded-stacked for Es only. It should also check that the remaining ITF-14 group is unchanged.